The view models contain small readability problems. One search handler casts the SearchAction result to object before passing it to ExecuteLoadingAsync. It also names its matched tuple with the terse `r`. These should be cleaned up without any change in behaviour, so the search logic is easier to read and stays consistent with the sibling view models.

Right now the search method wraps the awaited SearchAction result in an explicit (object) cast inside the lambda passed to ExecuteLoadingAsync. It then pattern-matches the outcome as a ValueTuple of InoutPageViewModelV2 and List<VehicleInfoModel> bound to `r`. ExecuteLoadingAsync probably already returns its result as object, since the other view models pattern-match on its result directly. If so, the cast only adds noise. I'll drop it and rename `r` to `tuple`, matching the sibling search method that already uses that name.

The check stays the same. Only a tuple whose two parts are both non-null leads to TransitionPageImpl and counts as a used try. A null result, or a tuple with a null part, still falls through. Before relying on the cast being redundant, I still need to confirm that ExecuteLoadingAsync's generic signature boxes the tuple. If it does not, the `is ValueTuple<...>` match would need another look. A test should pin down that a full tuple transitions and that a null search result does not.